The fund-raising event budget template detail list does not build cleanly against the current application layer. Its list type, item type and property-descriptor lookups point at an application entry that no longer resolves where the code expects it. Its id-based Fill also hides the Fill variants inherited from the base list, so callers holding this class lose access to them. The class should compile, find its registered list and item types through the supported application entry, and keep the inherited Fill variants usable next to the id-based one. Its schema should still be named after the list interface.

Right now the constructor sets _ListInterface and _ItemInterface. After setting each one, it resolves the matching _ListType or _ItemType through CALNENIX.API.Global.App.GetAPITypeForInterface. The shared PropertyDescriptors function uses the same qualified path to find the item type, then reflects for its static PropertyDescriptors with FlattenHierarchy. That path is what no longer resolves for this file. I'll point all three call sites at CALNENIX.Global.App.GetAPITypeForInterface. Sibling lists are moving to CALNENIX.API.Core.ApplicationFacade instead. I'm keeping this file on the Global.App entry so the interface-to-type lookup stays the same; I still need to confirm that entry behaves like the facade, so registered types still replace the generated ones.

Fill(ByVal FundRaisingEventBudgetTemplateDetailId As Long) is declared Public Overridable with no Overloads. In VB, a derived method with the same name but no Overloads shadows every base member of that name. The base list probably has other Fill signatures, and those become unreachable through this type, probably with a shadowing warning as well. Marking it Overloads keeps the id-based Fill and the inherited ones together as one overload set. I'm not using Shadows or Overrides here. Shadows would keep the hiding I'm trying to remove, and Overrides doesn't apply because the signature is specific to this list. The same Overloads change is going onto the Fill methods in the other generated list classes, so they stay consistent. The body doesn't change: Filter.Reset() still runs first, so earlier criteria don't narrow the load.

In InitializeSchema, s.Name is built from Me.ListInterface.FullName. I'll read the backing field _ListInterface directly. The constructor sets that field itself, so the value is the same interface full name. This also avoids going through a property that probably doesn't resolve cleanly on this class. I should check that nothing else in the file relies on the ListInterface property, and that the constructor always runs before the schema is built, because a Nothing field would fail there.

For tests, I want a few things covered. Constructing the list should give non-Nothing _ListType and _ItemType that match what the app registry returns for the two interfaces. PropertyDescriptors should still return the item type's descriptors, including when the item type inherits that static method. A base-class Fill overload should be callable on an instance typed as this class. Fill with an id should still reset the filter before adding the key, and the schema's Name should equal the full name of IFundRaisingEventBudgetTemplateDetails.